The test harness's scene builder only creates the bare managers: a camera, the menu and game managers, the canvas and the HUD buttons. Everything a designer wires up in the Unity inspector is missing. That includes star ratings, the player's tag, layer and collider, the enemy-proximity triggers, forge slots, storage and backpack page tabs, gear-slot drop zones, skill and consumable buttons, the trash and world drop zones, the loot bag collider and the daily-dungeon enemies. Scripted tests of the inventory, trading, forge and level travel therefore can't drive those features. The built scenes need these objects, configured as the real scenes configure them.

Today the builder creates a Main Camera, a MainMenuManager and a GooglePlayManager for the main menu. For a game scene it creates a PlayerPrefab carrying GridMovement and FPSDisplay, the two hero children and a camera. It then adds a GameManager, a Canvas with GuiManager, a fixed list of managers and the HUD buttons. None of the values that the real scenes set in the inspector are reproduced. The player has no tag, layer or collider, so traps and enemy raycasts can't find it. Lists such as the forge inputs, storage and backpack page buttons, level map sprites and daily-dungeon enemies stay empty. Objects the tests refer to by name, like InventoryTrash, InventoryUseAtWorldDropzone or LeftSheet/ConsumableSlot, don't exist, so a drag or click on them has nothing to land on.

I'll keep to the existing pattern: Root and EngineLoop.CreateSceneObject build named objects with component types, and then I set the public fields the inspector would have set. One alternative is to have each manager create its own dependencies lazily. That would put test-only scaffolding into game code and change runtime behaviour, so all of the wiring stays in this setup file.

Most of the work is copying what each scene expects. The player gets the "Player" tag, layer 9 and a BoxCollider. Four trigger boxes go on layer 2, one per EnemyCollisionCheck.Direction, each centred four units along its axis, 5 long on that axis and 3 across. GameManager's playerAndWallLayerMask becomes Default plus layer 9, so walls still block line of sight. Its level map sprites are named after each level id taken from a throwaway LevelManager. I'm assuming LevelManager tolerates null constructor arguments, and that needs a look. For the main menu I read star1 to star5 from MainMenuManager and give each its starAmount. That only works if those fields are already filled when the component is added, which I should confirm.

Prefabs need care. The storage chest element must never run Awake or Start, so I park it under an inactive "Prefabs" root. It gets a drop zone on itself, an "Image" child with ItemDraggable, a rarity image, and a Pieces object holding a TextMeshPro text. Then I hand it to StorageChestManager. DailyDungeonSkeleton and DropPrefab come from Resources.Load, which returns the same cached asset every time a scene is built. I therefore add components only when they are missing: a BaseEnemy check for the skeleton, a Collider check for the loot bag. Otherwise each rebuild would stack duplicate components.

Several buttons need their onClick bound to their own handlers, because the inspector did that in the real scenes. These are the storage and inventory page buttons (Click) and the consumable buttons (Use). The page buttons also have to be registered in GuiManager's storagePageButtons and inventoryPageButtons. The character sheet drop zones need slot ids in the exact order of CharacterSheetManager.SlotId, since I cast the loop index to it. The parallel arrays of slot names and allowed item types must line up, with two rings and two necklaces. The attack buttons get slots 1 to 8 for "left" and "right". The rest need only their components: the artifact images (ids 1 to 3), the compass, the melee arc effects, and the trash with its AudioSource.

Tests should drive these through the harness as a player would. They should open the backpack and check slot contents and counts, drag a slot image onto a sheet's ConsumableSlot, onto InventoryTrash, and onto the world drop zone over a door or altar. They should pick up floor loot, use the storage and forge slots, and switch backpack pages. Each test should assert on the resulting inventory state and the messages shown.